The JSON-wrapper model types compare their stored JSON text with the other object's ToJson case-insensitively, but hash it case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case and agree with GetHashCode.

Each wrapper's Equals currently does string.Compare with StringComparison.OrdinalIgnoreCase between _jsonString and input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in letter case compare equal but can hash differently, and the comments already call this out as an inconsistency. JSON property names and string values are case-significant, so ignoring case in Equals is also wrong in itself. I could make the hash case-insensitive instead, for example with a case-insensitive string comparer. That would keep a looser equality that does not fit JSON. So I am switching Equals to StringComparison.Ordinal and leaving GetHashCode as it is.

The same pattern repeats across many model classes, so each one needs the change, and their comments should drop the case remarks. Whitespace and member-order sensitivity stay as before, and a null string still throws in GetHashCode. A test should check that texts differing only in case are unequal, and that equal wrappers give equal hashes.